Options passed on the command line are being ignored when the Visual Studio solution is set up. The solution file name given with --vsSolutionFileName, and any --buildConfigurationName or --platform, should be honoured, so builds target the solution, configuration and platform the user asked for.

Right now VsSolutionProvider reads its three options from InvocationContext.ParseResult by bare name: "vsSolutionFileName", "buildConfigurationName" and "platform". The command-line parser the project now uses probably matches option lookups on the full alias, including the leading dashes. If so, these lookups find nothing. The solution file name comes back null, the configuration always falls to "Release", and the nullable PlatformType always falls to x64, whatever the user typed. I will pass the dashed aliases so the lookup matches how the options are declared.

Holding the Option instances and querying by object would avoid this kind of string drift. But that means threading the option objects into this constructor and every other call site, which is a wider change. The same bare-name pattern appears elsewhere: the connection-info and project extensions, the solution-file middleware, the metadata and SDK-message cache factories, and the proxy command. All of these need the same prefix. Any other callers still need a look.

A test should run parsing with --platform x86 and --buildConfigurationName Debug and check that the VsSolution receives those values. It should also check that when the options are absent, the "Release" and x64 defaults still apply.